Registration has no test for a mistyped or made-up invitation code. A new player who enters an unknown inviter code could be registered silently or fail without explanation. We want the form to refuse the registration and show a clear "inviter code unknown" tip. That behaviour should be guarded by a test.

The registration validation test in AccountTests walks the form through its failure cases one at a time. First it checks an empty verify code, then a wrong one ("verify code wrong"), then it blanks the account field and expects "email empty". The invitation field, wRoot/inInvitation, is never exercised there. I'm adding a step between the wrong-code and empty-email checks. It types the real SMS code from m_oServer.SmsCode("13900000002") so that check passes, puts "nosuch" in the invitation field, clicks btnRegist, and expects the tip "inviter code unknown". The valid code matters: without it the earlier verify-code error would mask the invitation error.

The happy path for a valid code belongs in MineTests. There the invitee registers with the real code and the inviter's rest times drop from 5 to 4. That probably relies on PlayerSession.Register accepting an optional invitation code. I still need to confirm that the client and server tip text matches "inviter code unknown" exactly. I also need to check whether the invitation field stays filled for the later email-empty step, since that step's expected error could be affected.